The MDFe closure processor logs its duplicated-closure rejection using an old message factory name and an old failure status. Other processors are moving to the unified TORRELIO factory and the common error status. This one should match them, so duplicate rejections are recorded consistently.

In this processor, when an MDFe closure event is rejected as a duplicate, the code logs MDFE_CLOSURE_EVENT_REJECTED_DUPLICATED on two paths. The central-ambient path uses AddLogMessageAndStatus with MessageFactoryType.TORRELIO_MESSAGE and StatusMessages.PROC_FAILED. The other path uses AddLogMessage with PROC_FAILED. Sibling processors are being moved to MessageFactoryType.TORRELIO and StatusMessages.Erro, replacing spellings like torrelio, Error and LOG_STATE_ERROR. This file still uses the old names, so it probably no longer fits with the renamed enums or constants.

I'll switch both branches to TORRELIO and Erro. The Failed log status, the -1 argument, the message code and daoMethodItens stay as they are, so only the factory and status identifiers change. Any other use of TORRELIO_MESSAGE or PROC_FAILED across the project still needs checking. A test should confirm that, in both the central and non-central branches, a duplicate closure logs MDFE_CLOSURE_EVENT_REJECTED_DUPLICATED with the Erro status, and that in the central branch the document is marked Failed.